When a sale is split across tenders in the cash receive dialog, the list of payments shows raw field names as column headers instead of readable, translated titles. The visible columns should be headed "Payment type", "Card no" and "Amount", taken from the language strings, like the program's other payment lists, so cashiers can read them.

In dlgOrder_CashRecv, the first time a payment row is added, the code binds _dtPym to dgPym, hides trnpymType and trnpymPoint, and formats trnpymAmt as "#,##0.00". It never sets HeaderText, so the grid falls back to the column names TypeString, trnpymNo and trnpymAmt. I set the three headers in that same one-time setup block, just before _dtPym.Rows.Add. That way they are assigned once, when the columns first exist, and not on every row. I go through mdTools.mdGetLangString(Me.Name, key, default) with the keys PaymentType, CardNo and Amount. Other languages can then supply their own text, and the English defaults still apply when no entry exists.

The hidden columns keep their names, which is fine. The split-payment test should record the visible headers, in order, right after btSplit and check that they are exactly "Payment type", "Card no", "Amount", alongside the existing Mix save checks.